The progress box shown while variables are being nulled or cleared needs to sit over the client area of the form that launched it, in screen coordinates. Today every caller hands over the form itself, and the box should land over the visible working area instead.

Today, when `Null` is set, the variable-reset routine calls `TelmeDor.NCTProgressBarBox.Show(this, FVarCommon_Language.Variables_Null)`. Otherwise it shows `Variables_Clear`. Either way it passes the form object, so the progress box works out its placement from the control. What I want is for the box to be positioned over the form's client area. So I pass an explicit screen rectangle, `this.RectangleToScreen(this.ClientRectangle)`, which converts the client bounds into screen coordinates. That excludes the title bar and borders, and it works whatever the form's parent or offset is. I am assuming `NCTProgressBarBox.Show` already accepts a rectangle. I still need to check that.

The same call pattern appears elsewhere. The other variable screens do it with `this`. The macro-variable writers pass `sendForm`, so there it becomes `sendForm.RectangleToScreen(sendForm.ClientRectangle)`. I update every one of them together so the behaviour stays the same across screens. The rest of the routine stays untouched, including the `IntBits` and `nullFlags` handling that follows. A manual check should confirm the box is centred over the client area. It should also hold up when the form is moved, or on a secondary monitor.